Two failure paths in the data-access layer can leave the Access database damaged. When compacting an .mdb file, the original is deleted before the compacted temporary copy is moved into place. If that move fails, the database file is simply gone. When seeding the "Inner Rep Plus LC" row into TipoTerminalMetaDado, autonumbering is turned off, and it stays off if the insert throws. The wanted outcome is that a failed compaction keeps the original database in place, and that autonumbering is always restored after that insert.

Right now the Access compaction branch compacts into a sibling file, with "tmp.mdb" in place of ".mdb" in the lowercased path. It then calls File.Delete on the lowercased original and File.Move from the temp file onto caminhoBanco. The comment says the delete exists because File.Move throws when the destination already exists. That ordering leaves a window: if the move fails, for example because the file is locked or the temp file is missing, the original is already gone. I'll use File.Replace(temp, caminhoBanco, null) instead. It swaps the file over the existing destination in one call, so the delete is no longer needed. With a null backup path no .bak file is left behind. The destination stays the un-lowercased caminhoBanco, so the final name keeps its original casing. File.Replace requires the destination to exist, which holds here because compaction just read it.

In the metadata insert, DesabilitarAutonumeracao runs first, then the command executes, then HabilitarAutonumeracao. The re-enable only happens if ExecuteNonQuery succeeds. An OleDbException jumps straight to the outer catch and leaves the table with autonumbering off. I'll put the command inside an inner try and call HabilitarAutonumeracao from a finally block. The exception still reaches the existing OleDbException catch. I'll update the comment to say the re-enable happens whether or not the insert succeeds. One edge case: if HabilitarAutonumeracao itself throws inside the finally, it replaces the original exception. I accept that.

Tests should cover three things. A forced insert failure must still leave autonumbering re-enabled. A successful compaction must leave exactly one file with the original casing and no tmp file. When the temp file is missing, the original database must survive.